On the PripremaPrimke page, a quantity typed directly into a row's quantity field is not reliably saved to the phone's local database when the user leaves the field. The typed value can then be lost or ignored, and closing the document books stock from the old quantity instead of the one the user entered. The wanted behaviour is that leaving the quantity field saves that row's quantity locally, so the stored line and the stock posted on closing match what the user typed. The UI tests should check both.

The page code-behind already has a handler that reacts when the note field, NapomenaInput, loses focus, but the quantity editor inside each row has nothing that persists its value. The user can type 30 into the row for ident 1001 and the local StavkaPripremePrimke row keeps its previous Kolicina. My plan is a KolicinaInput_Unfocused handler that runs viewModel.UpdateCommand with the Editor's BindingContext, which is the row item. That reuses the existing update path instead of writing to SQLite from the view. I prefer saving on unfocus over saving on every text change, because a per-keystroke save would start the busy state and a write for each digit. I still need to check that the row template hooks the editor's Unfocused event to this handler. I also need to see how UpdateCommand handles empty or non-numeric text.

In the end-to-end test I find the Editor in the mlijeko row, set its text to "30" on the UI thread, and leave the field. Then I wait until page.IsBusy is false and read Kolicina for Sifra "1001" straight from the ISql connection. The test should require exactly 30. Because the saved quantity now counts when the document is closed, the expected stock for "0000101" in warehouse 1 goes from 524 to 530. Warehouse 2 stays at 101.

In the scanner test, a scan with the switch off closes the camera. Waiting only for _scannerLayout to hide is probably too early. The ZXingScannerView may not have resumed analysing, and the next Skeniraj could then be missed. So that wait should also require the scanner view's IsAnalyzing to be true before the test goes on.